Opening a working directory in DemoKimService crashes the operation when the system has no shell handler for folders, for example on Linux or in headless and test environments. Failing to open Explorer should not fail the whole operation. It should only leave a warning in the log.

After preparing the working directory, DemoKimService calls Process.Start with UseShellExecute = true and the folder path as FileName, so the Windows shell opens it in Explorer. Where there is no shell association, for example a Linux host or a machine without a desktop, Process.Start throws System.ComponentModel.Win32Exception. That exception escapes the method, and the caller sees a failure even though the directory already exists. Opening the folder is only a convenience, so it should not decide whether the operation succeeds. The sibling KEGE service has the same Process.Start call and needs the same guard.

I wrap only the Process.Start call and catch only Win32Exception, logging a warning through _logger with the path and the message. Any other exception still propagates. I considered checking the OS beforehand, but that would not cover a Windows machine without a shell. The unused Shared.Domain.Models import also goes. A test should confirm that the method completes and the directory exists when no folder handler is available.